Several source files in the PrisaRio plugin spell out names in full where a short name already resolves. Examples are `PrisaRio.Log` and `PrisaRio.Localiser` used inside `namespace PrisaRio`, generic collections written as `System.Collections.Generic.…`, `System.Drawing.Rectangle`, `Eto.Forms.MenuBar` and `Grasshopper2.UI.Toolbar.Bar`. One float value is also cast to float when it needs no cast. The code works, but the noise makes it harder to read and review. I want these names shortened consistently across the files, with identical behaviour and log output.

The popup-localisation code runs inside `namespace PrisaRio`, yet every call into its own helpers is written `PrisaRio.Log.Info`, `PrisaRio.Log.Warn`, `PrisaRio.Log.Error`, `PrisaRio.AutoLocaliser.Enabled`, `PrisaRio.PluginState.Dictionary` and `PrisaRio.Localiser.Verbose`. The `ConditionalWeakTable` that tracks which toolbar bars already have the tooltip handler is declared with `Grasshopper2.UI.Toolbar.Bar` in both the field type and the constructor. The method just below it, `LocaliseBar(Bar bar, ChineseDictionary dict)`, already takes a plain `Bar`, so the short name resolves in this file and the long form only adds clutter. The same pattern appears in the other files: full `System.Collections.Generic` names in the prefix-table loader and the document-object enumerator, `System.Drawing.Rectangle` in the window-state helper, and `Eto.Forms.MenuBar` in `TryRefreshMenuCache`.

The plan is to drop the qualifiers and rely on normal name lookup. For the `PrisaRio.*` references this is sound. Lookup checks the members of the enclosing namespace `PrisaRio` before any using-imported types, so `Log` still binds to the plugin's own logger even if some imported namespace also has a `Log`. One thing still needs a look: whether any enclosing class declares a member called `Log`, `Localiser` or `PluginState`, because that would take precedence. For `KeyValuePair`, `List`, `Dictionary`, `IEnumerable`, `IEnumerator`, `Rectangle` and `MenuBar`, I need to confirm each file has the matching using directive. `Rectangle` is the one to check most carefully. A file that imports both `System.Drawing` and `Eto.Drawing` would make the short name ambiguous, and then the full name has to stay, or an alias is needed.

I prefer removing qualifiers over adding `using static` or alias directives. The short forms are already the norm elsewhere, and `Bar` appears unqualified a few lines away. The aim is consistency, not a new convention.

In the frame-title code, `_nfWidthField.SetValue(frame, (float)sz.Width + 6f)` casts the width before adding padding. The cast has no effect. If `sz.Width` is a float it does nothing, and if it is an integer, adding `6f` already produces a float. Either way the boxed value passed to `SetValue` is a `float`, which matters because reflection would reject a mismatched boxed type. Removing the cast leaves the stored value and its type unchanged. The comment about the 6 of padding stays accurate.

Nothing else needs to change with this. No signatures, strings or control flow move. The log messages, including the `[panel]`, `[bar]` and `[frame]` prefixes and the Chinese text, stay character-for-character the same. The early-return conditions in `OnPopulateContextMenu`, the `dict == null || dict.TotalEntries == 0` guard and the try/catch boundaries also stay as they are. The risk is limited to compilation: ambiguous or missing names.

The main check is a clean build with no new ambiguity errors or warnings in any touched file. After that, a quick behavioural check confirms the rename is inert. Opening a battery or port right-click input panel should still localise and log the same counts. Toggling localisation with verbose on should still produce the `[bar]` and `[frame]` lines. A localised group title should still get a recomputed label width that is not clipped. If there is a unit test around the prefix-to-table mapping, it should pass unchanged. Because no logic changes, I am not adding new tests. Existing ones only need to show that the same inputs still give the same table assignments and widths.